This class has some dead and duplicated code to clean up. The shootType_ field is written but never read, and GetCulcSummonAnimalProbFromArea hand-rolls a summing loop that duplicates the game form's existing sum helper. Removing them makes the code easier to follow, with no change in behaviour.

Right now InitTouchObject resets shootType_ to -1 and SetShootX stores its argument into it. Within this class nothing reads the field, because the dropped object's flight is not drawn here. So the field and both assignments can go. I keep both methods as empty bodies because callers elsewhere probably still invoke them, and I add a comment on InitTouchObject saying there is nothing to set up. Before deleting the public field I still need to check the rest of the project for other readers of shootType_.

GetCulcSummonAnimalProbFromArea loops over GameForm.areaSum_ to total it. GameForm already has a Sum(int[]) helper that does the same loop, but it is private, so I make it public and call it here. I prefer this to adding a second helper in this class. An empty or all-zero areaSum_ still gives 0, so the early return of 0 behaves as before. A test should check that the probability is unchanged for a matching area kind, a mismatched one, and all-zero area sums.